The purchase popup checks for character HP items using a shop type name, SHOP_TYPE.CHR_HP, that probably does not match the current SHOP_TYPE definition, so the project likely fails to build. Character HP purchases should again get their item number and HP view in the popup.

The popup compares the selected purchase's buy_item_type against SHOP_TYPE.CHR_HP in two places. The first is the branch taken when popup_type is not 0, which handles the type-based item number offsets (character HP starts at 600). The second is Set_HpView, which shows POPUP_PARTS.HP and hides POPUP_PARTS.MARK. The enum member for that category is probably named CHR_BODY now. Several other scripts are being brought into line with the enum names in the same way: MISSION_TYPE.S_NULL and GAME_TYPE.NORMAL.

I could add a CHR_HP alias to SHOP_TYPE instead. But the rest of the codebase is moving to the existing names, and an alias would leave two names for the same value. So I'm using CHR_BODY at both comparisons and keeping the branch bodies as they are.

Other purchase types, such as the DISPOSABLE_ITEM set up by the result shop, must still skip the HP branch. A test should check that a 600-range character purchase shows the HP part and hides the mark, and that a disposable item does not.